The code that saves and loads the encrypted init.dat settings file is harder to read than it should be. The byte buffer holding the UTF-8 encoded, encrypted document is called as if it held a path. The helper that turns the utctime attribute into a TypeOfTime is named "GetTypeOfType…", which misstates what it returns. Nearby plugin-loading code also builds an array of exported types that it never uses. I want the names to say what the values are and the dead code gone, with no change to how settings are written, read or interpreted.

When settings are saved, the whole XML document is UTF-8 encoded, passed through AesCryptographyService.ToAes256, and written to init.dat by a BinaryWriter. LoadFromXml reads the file into a buffer sized from FileInfo, decrypts it with FromAes256, and loads the XmlDocument from a MemoryStream. In both methods the buffer is named bPath, but it never holds a path. It holds the encoded bytes and then the encrypted bytes. Anyone reading this to debug a load failure is likely to go looking for a file path that does not exist.

The fix is to rename the variable to bytes in both places. I am keeping one variable that is reassigned after encryption instead of splitting it into plaintext and ciphertext variables. That keeps the edit a pure rename and leaves the order of operations alone. The same reasoning applies to GetTypeOfTypeFromXml. It maps the lowercased utctime attribute to a TypeOfTime value, so GetTypeOfTimeFromXml is the accurate name. It has no access modifier, so it is private to the class. The call in LoadFromXml has to change with it, and I should search the class for any other callers before renaming. Its doc comment already describes mapping to time types, so the comment can stay as it is.

In the plugin loader, the loop over the files found calls Assembly.LoadFrom and then assigns module.GetExportedTypes() to exp, which nothing reads. The foreach immediately calls GetExportedTypes() again. Dropping the unused local removes a redundant reflection call without changing which types get inspected.

None of this should alter behaviour. A test should confirm that saving settings and then loading them returns an equivalent document, and that the longitude east/west derivation is unchanged. It should also check the utctime mapping: the lowercased Local name still gives Local, the cases the doc comment lists for Solar (including "true") still give Solar, and any other value falls back to UTC. A missing Global element or utctime attribute should still produce the existing message path.